CSV import for a user table aborts completely when a single line has fewer fields than the first line. That one short row throws, the open transaction is rolled back, and nothing from the file gets imported. Short rows should instead be written to the error output with the other unwritten records and counted as failed, and the rest of the file should still import. Two related problems need fixing too. After a rollback, stale state from the aborted run can carry over into the next import. A failure in the folder-selection thread should be shown to the user rather than thrown out of the thread.

The column count for the import comes only from the first line of the file, via file_lines[0].Split(callaza_i_sCSVOddelovac). The per-line loop then reads parts[n] for n up to partsCount. When a later line has fewer fields, that index throws IndexOutOfRange. The exception reaches the outer catch, and the finally rolls back the transaction. So one malformed row discards every good row in the file, and the code comment says as much.

I'll check parts.Length against partsCount right after the split. If the row is short, I increment prePocetChybnych and pass the raw line to CALLAZA_m_ZapisDoSuboruNezapisane with a localized message, then continue. The message is looked up through CALLAZA_Lang.CALLAZA_m_GetErrMsgForm with a new key, CALLAZA_m_Import_08, and that entry still has to be added to the language resources. I could have caught the exception around each row instead, but that would also swallow unrelated errors. An explicit length check states the real condition. Rows with extra fields keep the current behaviour: the extras are dropped silently. I'll rewrite the comment to say that.

On the rollback path, where the transaction is ended with wf_RollBack and b_Import is set to false, I'll also clear callaza_i_sUserTablePrimaryKey. It probably holds a key computed during the failed run, and a later import shouldn't start from a value tied to rolled-back data. Whether other code reads that field needs a look.

CALLAZA_m_ThreadSetFolder runs on a background thread. Rethrowing from there has no caller to report to, so I'll show the error with CALLAZA_p_SboApplication.MessageBox, as the rest of the form does. The finally still resets callaza_i_bThread. Tests should cover a file with one short middle row: the good rows commit, the failed count goes up by one, and the short line with its message ends up in the output file. A header-only file and a file of all-short rows should also behave sensibly.